Two crashes in the board logic need fixing. The first happens when checking whether a 2x2 block of cells around a grid item is usable and the block sits at the board edge, so a neighbour index falls outside the grid. The second happens during merging when the item the player has selected is itself queued for merge and gets torn down. Edge placements and merges involving the selected item should just work.

Right now the 2x2 check takes the four indices from Get22GoodsbyState and reads AllGridItems directly at each index. When the block hangs over the edge of the board, an index can be invalid and that lookup throws. I plan to read each cell through GetGridByIndex instead and treat a null result as "block not available". That way the existing IsGrid, IsLock and IsFogLock checks run only when all four cells exist. I should confirm that GetGridByIndex really returns null for out-of-range indices and does not throw. Otherwise this just moves the crash somewhere else.

In the merge loop, every item taken from NeedToMergeItems has ClearGridData and ClearSelfData called on it, and then its UID is removed from ItemUIDMaps. If that item is selectedItem, this wipes the object that is still in use as the selection, probably because it becomes the merge result. For that item I'll only drop the UID mapping and then continue. Tests should cover an edge cell whose 2x2 block goes off-board, where the check should return false without an exception. They should also cover a merge that includes the selected item, where that item must keep its grid and self data afterwards.